The rewarded-ad handler in MyStoreHandler is called rewardedAdCompleted2. The trailing "2" suggests there is a first version somewhere, and that confuses anyone reading the code. It should carry a plain, descriptive name with no change in behaviour, in line with the other naming cleanups being made across the scripts.

MyStoreHandler subscribes rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent in OnEnable and removes it in OnDisable. The method body checks inMyStoreRewardedAds before it does anything. Its summary says it fires for every rewarded ad while the object is enabled, and that the menu handler also unlocks a level on the same event. The "2" suffix tells the reader nothing and hints at a duplicate that doesn't exist in this class. This is a pure rename to rewardedAdCompleted, like the setConsentValue and loadLevel renames happening elsewhere.

The subscribe and unsubscribe sites have to use the same name. If only one is updated, the -= becomes a no-op and the handler leaks, or the code fails to compile. I probably should search the project for other references to rewardedAdCompleted2, such as SendMessage strings or inspector-wired events, because those would break silently. A test should confirm the handler still runs exactly once per rewarded ad while the object is enabled and not at all after it is disabled.